Two behaviours of the XML-bound controls need to be pinned down. After a key that types nothing, such as the Left arrow, an XmlNumericUpDown must still let focus move to another control and keep its value. An XmlTextBox bound to a field hidden with IsVisible must, when loaded again after that field has become null, report IsNullValue. There is no test for either today, so a regression in either could ship unnoticed.

The up-down's key handling probably assumes that a KeyDown is followed by a KeyPress. Arrow keys break that assumption because they raise KeyDown only. If some state set in OnKeyDown waits for a KeyPress that never comes, the control could refuse to give up focus or could rewrite its value when it validates. So the test binds an up-down to the Count field, focuses it and sets Value to 5. It then raises only a Left KeyDown. OnKeyDown is protected on Control, so I call it through reflection; this needs System.Reflection. I prefer that to SendKeys because it needs no message pump and runs the same way every time, and it gives exactly the "KeyDown with no KeyPress" case. Then I move focus to a text box and assert that the text box has focus and that the up-down still reads 5. The form has to be shown, otherwise Focus does nothing.

The second case uses the same Fields. I set Count.IsVisible to false, initialise the text box and add its default bindings, set Count.IsNull to true, and call InitControl again. The test should check that each call returns true and that IsNullValue ends up true, so a hidden box cannot keep stale text from the earlier load. I keep both cases in one test because they share the form and the fields. If either fails, the control code needs a look.